The fuel figure handed to G-FOLD is worked out by the same hand-written loop in three places: the initial landing solve, the periodic re-solve during descent, and the six-DOF touchdown controller. Each sums mass flow times duration over the full-throttle burn phases. If one copy changes and the others do not, the solves will quietly disagree about how much propellant the craft has. I want a single shared definition of "fuel the lit engines can burn" that every G-FOLD caller uses, with behaviour unchanged today.

Right now the initial solve builds its parameters after checking that a lit engine has positive thrust and exhaust velocity. Then it sets fuel to zero and adds `phase.MassFlowRate * phase.Duration` for each phase from `FiniteBurns.FullThrottlePhases(vehicle)`. `Resolve` repeats the same two lines before it rebuilds the request with the new R0, V0, WetMass and FuelMass. The touchdown controller in the other class has a third copy. The three are identical, but nothing keeps them that way.

I'll add an `internal static` helper, `FuelOf(Vehicle)`, in `LandingGuidanceController` next to `Resolve`, with a doc comment that names it as G-FOLD's fuel. All three call sites will use it, and `SixDofTouchdownController` will call `LandingGuidanceController.FuelOf`. I could have put it on `FiniteBurns`, since that is where the phases come from. But the meaning of this sum, "propellant for G-FOLD", belongs to the landing guidance, and `LandingGuidanceController` is already the hub for G-FOLD setup, so it sits well there. It has to be `internal` rather than `private` so the touchdown controller can reach it.

Behaviour should not change. The order of addition is the same, so the floating-point result is the same. A vehicle with no phases still gives 0. The engine check in the initial solve stays where it is, and `Resolve` keeps its guards before it computes fuel, so the helper itself does not need to check anything. It is probably worth a quick look for any other copy of this loop elsewhere in the project. A test should fix `FuelOf` to equal the sum of rate times duration over a known set of phases, and check that the initial, re-solve and touchdown parameters all carry that same FuelMass.